When a player arrives on the map, the only automatic popup is the daily bonus. Live messages of the day are never shown, so players miss announcements. Any message that is due should pop up on arrival in the standard one-button popup, and only once per session.

Right now ProcessAutoPopups only calls MaybeDoDailyBonus, so nothing ever surfaces a message of the day on the map. I want a second step after the bonus. It builds an MOTDManager, has it check for new messages, and returns early when GameState.NumberOfOutstandingMOTDs is zero. Otherwise it walks GetAllDailyMessages and queues a OneButtonPopup under "DefaultPopup" for each message whose ShouldAutoPop says it is due. The title, body and button text all go through JB.Loc. I use the plain popup rather than a bespoke one because these messages are simple text with a single dismiss button.

The session-once rule depends on marking each message as seen right after queuing it. That means calling RecordImpression both on the message and on the manager. The second call passes false, and what that flag controls still needs a look. If I skip this, a second call to ProcessAutoPopups would queue the same message again. Several due messages simply queue one after another.

The test should arrive as a user, wait for the OneButtonPopup, and check that its header reads "Welcome back". It then closes the popup, calls ProcessAutoPopups again, and asserts that no popup is showing.